Several drawing and event routines pass constants that belong to unrelated areas as plain numbers. An image-resource index is used as an event id, event-state constants are used as colour channels, and an evaluation maximum is used as the x1000 sprite scale factor. The code works only because these values happen to match. This misleads anyone reading it, and renumbering an image, an event or an evaluation limit would quietly change panel colours, sprite scaling or the curtain-event check. Each site should state the value it actually means, with rendering and behaviour staying exactly as they are today.

Several spots here borrow a named constant only for its numeric value. The curtain fix-up checks `CheckAlreadyEvent(RESCOM_IMG_CURTAIN)`, which passes an image-resource name where an event id is expected. The panel fill colour is built from `GetColorOfRGB(255, 235, EVENT_ONESEAT_NONE)`, and the first inner outline of the white box uses `EVENT_INIT_END_FS` as its green channel. `DrawSeb` clamps `w1000` and `h1000` to `EVA_MAX` and divides by it, and its doc comment describes the scale as "out of EVA_MAX". None of these names says what the number means at the point of use.

The cause is coincidence. The event id, the colour channels and the per-mille scale match those constants numerically, but nothing ties them together. If an image gets renumbered, an event enum shifts, or the evaluation ceiling changes, the curtain check would test the wrong event, the panel background or border would change colour, or every sprite scaled by `DrawSeb` would be sized against a different denominator. None of that would cause a compile error.

I'll write the literal value each site really means: 94 for the event id, 205 and 220 for the colour channels, and 1000 for the `DrawSeb` scale. I'll also reword the doc comment to say "out of 1000" and "500 draws a 40 px sprite 20 px wide". I considered introducing new, correctly named constants, but colour channels are one-off values, and the 1000 in `DrawSeb` is documented in its own parameter names (`w1000`, `h1000`), so a literal is the clearest choice there. The 94 is the one I'm least sure about. The comment says it is the curtain event, so the id probably does coincide with the image index. I'll keep the number and the existing comment rather than guess a name for it. Since every literal is presumably the value the replaced constant holds today, behaviour should be unchanged. I still need to confirm each value against the current definitions.

Edge cases are limited because the arithmetic keeps its form. In `DrawSeb`, the clamp still forces 0 to 1000. A zero in either dimension still skips drawing and returns `x`. The integer expression `drawWidth * w1000 / 1000` keeps its multiply-then-divide order, so truncation and the `right` edge computation stay identical. The same misuse appears elsewhere and has to go at the same time, or the cleanup is only partial. That includes the scrollbar track colour built from `EVENT_INIT_LVUP`, the effect offsets divided by `EVA_MAX`, `GetDelayScript`'s id bound, the render-mode alpha, the 128 px strip width, and the clerk position math. The clerk position math should really use `Camera.POS_UNIT`. Any remaining references to these constants in other files still need a look.

A test should confirm that nothing moves. `DrawSeb` with `w1000 = 500` on a 40 px sprite should draw 20 px wide and return `x + offset + 20`. Values above 1000 should clamp to full size, and zero or negative values should draw nothing and return `x`. The panel fill should still be RGB 255/235/205 and the outer inner outline 232/220/161. With two stores open, event 94 already seen and `mplan_[2].state_ == 2`, the plan should still drop to state 1.